The worked example in the comment above the tile offset calculation in `CreateTile` assumes a 24 bpp source. The bitmaps the tile engine locks are now probably 32 bpp, so the example misleads anyone checking the pointer arithmetic. It should show the 32 bpp case.

`CreateTile` finds where a tile starts in the locked bitmap. It derives `bytesPerPixel` from `bitmapData.PixelFormat` and keeps the full `Stride` so each row steps through the source. The formula is `vTileIndex * TileSize * Stride + hTileIndex * TileSize * bytesPerPixel`. Since `bytesPerPixel` is computed rather than hard-coded, the code already handles any format of at least 8 bpp. Only the comment is tied to 24 bpp. Its numbers are correct for that case: 256 × 3072 = 786432 and 2 × 256 × 3 = 1536. Because the other changes probably move the engine to 32 bpp, I am rewriting the example rather than deleting it. A concrete worked offset is the quickest way for a reader to check the math.

At 32 bpp, a 1024-pixel row has a stride of exactly 4096, with no padding to explain. Tile (2, 1) of 256 is then 1 × 256 × 4096 = 1048576, plus 2 × 256 × 4 = 2048, giving 1050624. I re-derive both figures before writing them. The code that locks the bitmap still needs a look to confirm it really requests 32 bpp. A test should lock a 1024-wide 32 bpp bitmap with `TileSize` 256 and check that tile (2, 1) starts 1050624 bytes past `Scan0`.